When a script's "click <name>" command names a button that exists on more than one open screen, the click often hits the copy underneath instead of the one on the dialog just opened. Clicks should reach the visible, most recently opened object, so scripted UI sessions behave as a player would see them.

The command loop reads lines until "quit", splits each into at most two words, and for "click <name>" resolves the target with GameObject.Find on the trimmed name. That returns whichever active object of that name Unity happens to find first. When a dialog opens over a screen and both have an object with the same name, such as a close button, the match is not necessarily the dialog's one. Then UICamera.Click acts on the hidden object or fails, and the loop prints "nothing to click".

I intend to collect all Transforms with Object.FindObjectsOfType, filter by exact name, and take the last one with Array.FindLast, on the assumption that the latest-created object comes last, which would be the dialog opened last. That ordering is not guaranteed by Unity, so it still needs checking against how dialogs are instantiated. If nothing matches, target stays null and the existing "nothing to click" message still fires. A test should open a dialog over a screen with a shared button name and confirm the click reaches the dialog.